Overlapping effects on the table cut each other short or fight. If a paddle or the puck keeps touching something, the collision glow still switches off on the timer of an earlier contact instead of lasting from the latest one. If a goal is scored while the puck is still being placed after the previous goal, the old placement keeps running next to the new one, so the puck's position and scale jump around. The goal banner also hides on the first goal's schedule. The latest event should always restart its effect cleanly, so feedback matches what is happening on the table.

The paddle, the puck and GameTable all restart their timed effects the same way: they call StopCoroutine with a name, then StartCoroutine with an IEnumerator built by calling the method. Unity only stops coroutines by name when they were started by name, so the stop does nothing. Every collision stacks another GlowOnCollision, and the oldest one turns the overlay off while a newer contact is still going. GoalAnimation, WinAnimation and LoseAnimation stack in the same way. PlayerGate has a second problem. Each gate owns its own PlacingPuck coroutine, but there is only one puck, so a goal in the other gate leaves the first gate's placement running beside the new one.

The simplest fix is to start these coroutines by name, passing the argument through the string overload, so the existing stop calls finally match. Keeping IEnumerator handles in fields would also work. Starting by name is a smaller edit and keeps the pattern every component already uses. The string overload takes only one argument, and each of these coroutines needs at most one, so it fits. For the puck placement, StartPlacingPuck has to stop PlacingPuck on every PlayerGate before it starts its own. Stopping it on itself alone is not enough. While I'm there, the win and lose calls in the gate should check for a null GameTable.Instance, since a gate can exist without a table.

Tests should pin this down. First, a paddle that gets a stay contact a little after the enter contact should still be glowing once the first contact's glow would have ended. The puck against a border should behave the same way. Second, a goal in the other gate while the puck is being placed should leave placement active, with the puck at the expected spot and scale shortly afterwards. The goal banner should still be up once the first goal's animation would have cleared it.